After a failed run, pressing Replay or Menu credits the run's cash to the saved total a second time, because the failure has already banked it. Players end up with inflated cash. Replay and Menu should bank the run's cash only when the failure has not already done so. Normal, non-failed runs should keep banking as they do now.

Right now both the replay handler and the menu handler add cashCounter times 100 to the "Cash" PlayerPrefs entry. Only after that do they zero cashCounter and timer and clear GlobalVariable.isFailed. The failure path probably banks the same amount already when it sets GlobalVariable.isFailed, so a replay or menu click after a failure counts the cash twice. Both handlers clear isFailed only after banking, so I can check that flag at the point of banking. If it is set, I skip the add and still reset the counter and timer. I prefer this to zeroing cashCounter inside the failure path, because other code may still read the counter there, and that would need a closer look.

The tests need to change too. After a fail-then-replay, the saved cash should equal the amount banked at failure, and it should no longer be higher. For the menu path, I want to drive a run with speed and a hit, record the banked total and check it falls in a plausible range (240 to 340). Clicking Menu should then leave that total unchanged.